The PhpepperShop connector no longer builds against the current BW2 and Nortavex framework assemblies. The stock quantity update job still uses the progress event argument type from OblaTec.BusinessSuite, which the export no longer raises. When the job is cancelled, it reports Postponed, but the job was stopped, not deferred. The job needs to compile again, to subscribe to the stock export's progress event, and to report a cancelled run as an interruption.

Today the stock quantity job hooks StockExport_OnProgressChanged onto export.OnProgressChanged using an EventHandler of OblaTec.BusinessSuite.ProgressEventArgs. It calls ExportStockQuantities and unhooks in a finally block. The export's event now probably carries Nortavex.ProgressEventArgs, so the subscription, the unsubscription and the handler signature all have to move to that type together. Otherwise the delegate types won't match the event and the job won't compile. The file also imports the PhpepperShop Services namespace, which appears unused here and can go. The surrounding cleanup is the same kind of work: stale Resources, FileAndDirectory and Common imports, and renamed members such as OpenStyle.OpenReadOnly.

The cancellation path catches BW2CancelledException, logs, and sets Status to ResultCode.Postponed. The progress callback throws on purpose when the service stops, so this outcome is an interruption, not a reschedule. I'll switch it to ResultCode.Interrupted rather than adding a new status. Postponed probably tells the engine to retry later, which a stopping service doesn't want. The general Exception catch stays as it is. A test should cancel through the progress callback and check that the status is Interrupted and the handler has been detached afterwards.